Every persisted model (the global record, the game logic state, the record store, the dress state and others) carries its own copy of the code that builds the path under the persistent data path, sets up the JSON options and reads or writes the file. The copies have already drifted: they differ in options, error handling and null checks. I want all these models to load and save their JSON files in one shared way, so they behave alike and a new saved model needs only a file name.

Today TallenorGlobalRecordModel has its own FileName constant, a public static FilePath, a JsonSerializerOptions with indented output and a string enum converter, and private Load and Save methods. Load returns a new RecordData when the file is missing and, inside a try/catch, falls back to defaults with a warning when the file cannot be read. Save logs an error instead of throwing. GameGLDStateModel and GameRecordStateModel repeat this almost line for line, and the dress state model reads its file with no options at all. That repetition is the need.

I'll move the path, options, load and save into one static helper in ZenmeNia, generic over the data type with a new() constraint so a missing file yields a fresh instance. The global record's Data getter then loads through it and Save becomes a single call, with FileName made private. I'm not keeping a shared base class, because the models differ: one keeps a plain dictionary, and the others keep private nested data classes. A static helper fits all of them without changing their shape. The other models and the dress state must switch to it as well, and any callers of the removed public FilePath or FileName still need a look.

The shared helper is deliberately small: it has no try/catch, writes unindented output, and passes through whatever the deserializer returns. So a corrupt file or a failed write now throws instead of being logged, and a file holding JSON null gives a null Data. The GLD state loses its repair of missing Timers or SceneFinishCounts tables. I'll update the doc comments to say only that a missing file gives the defaults. Tests should cover three cases: a missing file gives defaults, a save followed by a load keeps the enum values as strings, and a corrupt or null file behaves as intended.